The installer keeps a per-run temporary directory under the system temp path that holds both the extracted update payload and the backup of the files being replaced. The variable tracking it is named as if it held only the payload. That misleads anyone reading the cleanup logic, especially the fatal-recovery path, where keeping this directory is exactly what preserves the backup. I want the name to reflect that it is the whole per-run temporary area. Behaviour must stay exactly the same: the same cleanup on every exit, and the backup kept when recovery fails.

Right now `Main` builds one directory, `ColdGuard-install-{guid}` under `Path.GetTempPath()`, and creates both `payload` and `backup` inside it. The variable holding it is `payloadRoot`. After a successful update, or a successful restore, it calls `CleanupPath(payloadRoot)`. The `finally` block removes it whenever it is non-empty. On a fatal recovery failure it blanks `payloadRoot` so the `finally` skips the delete. The error message tells the user to look in `backupRoot`. That message only holds because `backupRoot` sits inside this directory. The name `payloadRoot` hides that link. It reads as though blanking it only gives up on the extracted payload, when it is really what keeps the backup alive.

I'll rename it to `tempRoot` and leave the logic alone. I could instead split payload and backup into two separate temp directories, each cleaned up on its own. That would change the on-disk layout and add a second cleanup rule to every exit path, which is more risk than a naming problem needs. A comment next to the old name would also work, but it would still leave every use site reading wrong. A rename fixes the meaning wherever the variable appears.

What has to change is every use, all in this method: the declaration, the assignment with `payload` and `backupRoot` built from it, the cleanup after a successful update, the cleanup after a successful restore, the blanking in the fatal-recovery branch, and the guarded cleanup in `finally`. If I miss one, the build fails rather than the behaviour changing quietly. The `finally` comment still fits. A test should pin down that the temp directory is gone after success, after a successful restore, and after a rejection before the backup is made. It should also check that the directory and its backup subfolder remain after a failed recovery.